The domain list code in the ward audit view models is hard to read because its local variable names are misleading or say nothing. In GetDomains, the parsed entry period is called WardId even though it is a slot id. The result of the audited-rooms lookup is called ce, and the cached domains collection is called dClass. Similar names turn up in the neighbouring audit code. These locals should be renamed to say what they hold, without changing any behaviour. The next person reading or debugging completion status should not mistake a slot id for a ward id.

GetDomains reads three collections from the cache: the domains collection, the completed questionnaires and the questionnaires. It deep-copies the domains sorted by sortOrder. For each domain it parses SelectedWard.entryPeriod, using -1 when the value is empty, and passes the result as the third argument of getAuditedRoomsForWardID, after SelectedWard.pkWardId and "audit". It then counts the audited rooms whose DomainId matches the domain. The parsed value is stored in a local named WardId. That is misleading because the real ward id, pkWardId, is the first argument of the same call, and the value is an entry-period slot. The names ce and dClass tell the reader nothing.

I am renaming the locals rather than restructuring the code. WardId becomes slotId, ce becomes auditedRooms, and dClass becomes domainsCollection. I am deliberately leaving everything else alone. int.Parse still throws on a non-numeric entryPeriod. The slot is still recomputed inside the loop, even though it does not depend on the domain, and I am not moving it out. A domain with no questionnaires still counts as Completed. Moving the parse or the lookup out of the loop would be a behaviour-adjacent change, and I want this pass to be names only.

The same slot calculation appears in the questionnaire view model in GetQuestionnaires and in the sign-off check. It should use the same slotId name so the three places read alike, and the "box" local there can become "questionnaire". The tests should confirm that nothing changed. Completion status should match the current results for a ward with an empty entryPeriod (slot -1), for a numeric one, and for a domain with zero questionnaires.